Test code sets service parameters in the manutencao.gerenciamentoservico_parametro table in several different ways. Some tests only update an existing row. Others insert the row or overwrite its value. Several test classes carry their own private copy of this logic, with the service code hard-coded in some of them. The result is repetition and inconsistent behaviour: a toggle that only updates does nothing if the row isn't there yet. I want one shared way to set a parameter for any service that behaves the same in every test.

In this test class, the private helper Parametro(nome, valor) runs an UPDATE on manutencao.gerenciamentoservico_parametro for codigoservico 33. It binds nome as @p0 and valor as @p1. The tests use it to turn validarlogin and ApiDocumento on, and they switch each back to FALSE in a finally block. Because the helper only updates, it depends on the row already existing. Other classes write inline UPDATEs for the same service, such as the ComSimConsulta helper and an ApiDocumento test. Still others define their own upsert with INSERT … ON CONFLICT (codigoservico, nomeparametro) DO UPDATE. One of those is fixed to service 5, and another takes the service as an argument. So the same operation has several copies that behave differently.

I'm moving this into one Banco.Parametro(servico, nome, valor) helper, probably built on the upsert form, and deleting the local helpers and inline SQL. Every call site passes the service code explicitly: 33 here, and 5, 42 or 43 elsewhere. I'm not adding a separate update-only variant. An upsert covers both the missing-row case and the existing-row case, while an update-only helper keeps the silent no-op.

One point needs a look. This class also checks that service 33 and its parameters are registered on the first call. If an earlier test creates a parameter row through the upsert, that could affect what the registration test sees. I also need to confirm that the defaults the upsert fills in for a new row (formatoparametro, visivel, lista) match what the old per-class upserts used. The tests should keep showing that validarlogin set to TRUE yields 403, that the ApiDocumento call works when enabled, and that the finally blocks restore FALSE.